The purchase order controller actions report every outcome as a success. When the submitted model fails validation, the create action still returns "OK", and when an exception is thrown the error comes back as a 200 response. Clients need proper HTTP failure statuses so they can tell these cases apart and react.

In the create action, the service call only runs when the model is valid. If the model is invalid the code falls through and still returns Json("OK"), so the caller believes the purchase order was saved. In that action and in the later action around line 170, the generic Exception catch returns Json(ex), which serializes the exception with a 200 status. Callers checking status codes see success either way. I want an else branch that returns BadRequest(ModelState), so the client gets a 400 with the validation errors. I also want both generic catches to return StatusCode(500, ex).

Returning StatusCode(500, ex) keeps the exception details in the body, which any client reading them probably still relies on. I leave the FaultException handler alone. Its body isn't part of this work, so whatever status it returns still needs a look. Client JavaScript that assumed 200 for errors should be checked too. Tests should cover three cases: an invalid model gives 400 without calling the service's Add, a valid model gives "OK", and a service that throws gives 500 from both actions.